The confirmation page built from a LaserApp post has three problems. If a client or sender name, or a form name, contains angle brackets or similar characters, the page treats them as markup instead of showing the literal text. A multi-form post that lists the same form file twice fails while its custom form data is being gathered. A post with no User1 block cannot be processed at all. The page should show every posted name exactly as typed, a repeated form should be accepted, and a post without user data should show "Sent by: Unknown".

Today the form list and the submission info are built by dropping raw strings into an HTML template. `form.name` goes straight into `FORM_LINE_TEMPLATE`. The client's first and last name, and the user's first and last name from `UserCustomData`, replace `%(Client)` and `%(SendBy)` as they are. A name such as "<b>John" therefore becomes live markup on the page. I want these values run through `WebUtility.HtmlEncode` at the point where they are substituted. I will encode the whole formatted "first last" string rather than each part, because the separating space needs no encoding. The version numbers are numeric, so I leave them alone. Only the values go through the encoder; the templates themselves stay untouched.

For multi-form posts, the loop adds each form's extracted data with `formFieldData.Add(formID, …)`. When the same file appears twice, the second add hits a key that already exists. The dictionary throws, and the whole post fails. Both entries come from the same file and the same XML document, so writing through the indexer and letting the last value win is harmless. The token lookup for `CustomFormData.<form>` keeps working. The anywhere post helper has the same `Add` on the form ID and needs the same change, together with the same encoding in its two form-line builders and in its client name and SendBy substitution.

`ControlData.User1` is passed straight into `JsonConvert.DeserializeObject`. When the element is missing, that value is probably null, and Json.NET rejects a null string. Passing `?? ""` lets it return null, and a second `??` turns that into an empty dictionary. `UserCustomData` then has no FirstName or LastName, so the existing else branch writes the "Unknown" text. I am not changing that fallback.

Tests should cover these cases. A multi-form post that uses AccountApplication twice should still resolve `%(CustomFormData.AccountApplication.Broker)`. The anywhere equivalent should resolve the form ID key as well as the index key. A client name posted as `&lt;b&gt;John` should appear on the page still encoded. Removing the User1 element should produce "Sent by: Unknown". An anywhere form name containing markup should appear encoded next to its version.